The event reward popup does nothing at the moment. When it opens after an event it shows no rank and no rewards. The claim button grants nothing and does not close the popup. Closing it neither tidies up its listeners nor tells the rest of the game it was shown. Players who finish an event receive no prizes.

The popup should show the player's rank and every reward they earned. One claim should credit the rewards, save, and close. Extra taps must not credit anything twice. The usual exit and cleanup behaviour should run.

Every method in EventRewardGOPopUp is an empty body: CreatePopUpWindow, Setup, OnClaimed, InstantiateAndQueRewards, GrantReward, OnDestroy and ExitPanel. The serialized fields are there but never used: rankText, rewardRoot, rewardItemTemplate, claimButton, rewardParticle, eventIntroAnimator and flairRoot. Because nothing is wired, opening the popup shows a bare window. Worse, OnDestroy and ExitPanel override the base class without calling it, so the base cleanup and exit logic never run either.

The caller passes its data through params. I'll fix a contract: parameters[0] is the List<Reward> earned and parameters[1] is the int rank, and I'll note this in a summary comment. The rank goes into rankText through the "value_reward" localized format. CreatePopUpWindow resets the popup state each time it opens. That means stage, waitingForInput, and fresh display lists, so a reused popup doesn't carry old entries. It then turns on the intro animator and calls Setup.

The stage and animating fields suggest a staged, one-by-one reveal. For now I'll lay out every reward at once, play the particle, and then move to stage 1 with waitingForInput set. Each Reward.Item gets its own display. A mystery box is built as a new object under rewardRoot carrying a LevelUpRewardItem with the mystery box icon. Every other item is a copy of rewardItemTemplate, reparented to rewardRoot and activated, and each EventRewardItem under it is initialised with the item. I keep both kinds of display in lists so they stay reachable for later stages.

I grant on claim rather than on open, so crediting is tied to an explicit player action. The risk there is a double credit from repeated taps. OnClaimed therefore returns early unless waitingForInput is set and nothing is animating. It clears waitingForInput before calling GrantReward and ClosePopUpWindow, so only the first tap does anything.

GrantReward loops over every item of every reward:
- Coins go through PlayerInfo.RefreshExpAndCash with the item count.
- Mystery boxes call IncrementMysteryBoxCount once per unit of the count.
- Characters unlock the rider by RewardID.
- Tokens add to the GameToken stat of FathomGlobalInventoryCollection.

Item types outside these four fall through the switch and are not credited, so I should check what other types events can hand out. After the loop, DashApplication.SaveData persists the result.

For cleanup, OnDestroy removes this listener from EventManager and calls base.OnDestroy. ExitPanel hides flairRoot, calls base.ExitPanel, and dispatches LEVEL_UP_DISPLAYED, since other code probably waits on that notification. The caller that opens the popup needs a look to confirm it passes the list and rank in that order.

Tests should pin down several things:
- The rank text is formatted from the passed rank.
- One display appears per item.
- A single claim credits coins, boxes, riders and tokens exactly once and saves.
- A second claim, or a claim while animating, credits nothing.
- Exiting dispatches LEVEL_UP_DISPLAYED.
- Reopening the popup starts from empty display lists.